The HA_11_67_0601_5x4C device model does not build. Several parts of the partial class DatasetParameterContainer each declare the same parameter fields, such as STD_LockingState_1, SU_Temperature_1 and the SU_UserVolumeFlow* factors and offsets. Each parameter should be declared once, so the container compiles and name-based dependency and refresh lookups resolve to a single field.

DatasetParameterContainer is split across many partial-class files. In this file it declares FLOW_MeasVarMonitoringSelector_1, STD_LockingState_1, STD_SWOptionActiveOverview_1, SU_VolumeFlow_1, SU_Temperature_1 and the eight SU_UserVolumeFlowPer{Second,Minute,Hour,Day}{Factor,Offset}_1 fields. Sibling parts declare many of the same names again, STD_LockingState_1 most of all. Since all parts form one class, every repeat is a duplicate member. The attribute sets refer to these fields by string name in dependency and refresh lists, so the duplication also makes it unclear which field a name means. I will drop these declarations here and the matching repeats in the sibling parts, and leave the attribute-building methods untouched.

The catch is that the string names must still match a real field exactly. Each name therefore needs exactly one declaration somewhere in the class, probably in a single consolidated part. I still need to confirm that part exists for every name removed here. I also need to check that the surviving declaration keeps the type used so far, for example EDDEnumerated16DataObject for SU_Temperature_1 and EDDBitEnumerated32DataObject for STD_SWOptionActiveOverview_1. A test should pin down that the class compiles and, by reflection, has exactly one field per name. It should also check that every name in the dependency and refresh lists resolves to a field.